The tests for the Zaloga form's Excel export and import keep private copies of code that other test classes also need. One copy opens the form and waits for its lists to fill. The other stops the import just before it reaches End, which would otherwise end the whole test run. More forms are getting tests now: configuration, events and settings. Without one shared place for these tricks, each new test class would copy the fragile thread-abort code again. The Excel tests should keep working exactly as now, using the same shared pieces as the rest.

Today the Excel test class has its own `OtworzZaloge`. It creates a `Zaloga`, shows it, waits until `Timer_otwieranie_formy` is disabled and returns the form. That is the same body as `ZalogaTests.Otworz`, which is private, so the Excel tests could not reach it and copied it. The import test carries a bigger piece. It creates a one-millisecond `Timer` whose Tick aborts the current thread. It sets `PrzedOdpowiedzia` so that when a message box text starts with "dane zostały zaimportowane", the answer becomes `DialogResult.None` and the timer starts. It then clicks `Klawisz_Import`, catches `ThreadAbortException` and calls `ResetAbort`. Last, it disposes the timer and any leftover `MessageBoxForm`.

The reason for all of this is that the import routine finishes with End, and End would take the test host down with it. Stopping the routine at the message box just before End is the only way to let the test check the database afterwards. As the comment says, the abort comes from a timer of its own because a timer aborted inside its Tick never ticks again.

I won't copy this a third time for the new test classes. I'm moving the stopper into the shared Pomoc module as one routine that takes the message prefix and the action to run. The Excel test then becomes a single call with `AddressOf z.Klawisz_Import.PerformClick`. The routine has to keep the whole sequence, including the `ResetAbort` and the cleanup of the timer and of the unanswered message box form. Otherwise a stray form or a running timer would leak into the next test. For opening the form, I'd rather make `ZalogaTests.Otworz` Friend and call it from the Excel tests than keep a second copy in Pomoc. It belongs with the Zaloga tests, and one definition means the wait condition cannot drift.

On edge cases: the prefix match is `StartsWith` and case-sensitive. The Excel import's "dane zostały…" and any other form's "Dane zostały zaimportowane" are different strings, so each caller must pass the exact text. `PrzedOdpowiedzia` is left set after the helper returns, but `NowaBaza` clears it, so the next test starts clean. The same goes for the new file-dialog choice I'm adding next to it.

The existing tests are what pin this down. `ImportWpisujeTychSamychPracownikow` must still export, re-import, stop before End and find the same employees (`Assert.Equal(Przed, Pracownicy())`). The export test and the dismissed-employee import test must still open the form through the shared opener and pass unchanged.